The transformer-test data layer cannot run against a fresh SQLite database. When the database file named by the connection string is new, it has no tables, so the first query fails. Newly inserted rows also return no usable ID, because the "last inserted identity" query is SQL Server syntax. The data layer should work on a brand-new SQLite file by setting up its own schema, and inserts should return the new row's integer ID. Tests and first-time users need this, since both start with an empty file.

Today DataAccessComponent gets a DbProviderFactory by invariant name and builds connections from a connection string. It does nothing about whether the database has tables. After an insert, the helper runs "SELECT @@IDENTITY;" and returns the raw ExecuteScalar object. On SQLite that query is invalid. The right call is last_insert_rowid(), which returns a 64-bit integer. Callers probably expect an int, so I convert the result with Convert.ToInt32 rather than handing back a boxed long. The query-string class that keeps its own _vratiAutoNumber needs the same replacement.

The connection string uses |DataDirectory|. I add a static constructor that points it at the user's ApplicationData folder, and it creates that folder if needed. It only does this when no host has already set the value. That check matters because the tests set DataDirectory to a temp folder first, and I must not overwrite it. In CreateDbConnection, the first connection opens the file and counts the rows in sqlite_master. If the count is zero, it runs the schema script embedded in the assembly as ZALRINIA.DAL.CYTARIO.sql, then closes the connection. A static flag keeps this to once per process, so later connections pay nothing.

I prefer this to running CREATE TABLE IF NOT EXISTS on every connection, and to shipping a prebuilt .db file. The embedded script keeps the schema in one place and adds no cost after the first check. One edge case: the flag is a plain static bool that is not synchronised. Two first connections at the same moment could both run the check. I also have to confirm that the .sql file is marked as an embedded resource under that exact name. A test should start from an empty temp DataDirectory, insert a country, a place, an owner and a transformer, and check that the returned IDs work for lookups.